The local variables that hold the "sudo" API key token in the repository operations have names that say nothing about what they hold. In one place it is apiKeyLocalVarSudo1, in another tokenSudoLocalVar2 or tokenLocalVarSudoUnderscore. The trailing counters and the word "Underscore" do not tell a reader which sudo credential this is or where it is sent, and the names differ between files for the same thing. I want each of these names to say plainly that it is the sudo key sent in the query string. The name should be the same wherever that key appears, and request behaviour must not change.

In each of the four operations in RepositoryApi, the code awaits ApiKeyProvider.GetAsync("sudo", cancellationToken). It stores the result in apiKeyLocalVarSudo1 and adds that to tokenBaseLocalVars. It then calls UseInQuery with the request message, the URI builder and the parsed query string, and finally rebuilds uriBuilderLocalVar.Query from parseQueryStringLocalVar. The logic is fine. The problem is only the name: the "1" is a bare counter. It does not tell me whether this is the query-string sudo or some other sudo credential.

The counter is probably there to tell this variable apart from another sudo-related credential, most likely a header variant of the same key. A number does that job without meaning anything, and it is not even stable. The sibling API files use "2" for what looks like the same query token, and one of them uses "Underscore". So the same concept already carries three different suffixes across the client. That makes the code hard to read and hard to search, and a reader cannot trust the suffix to mean anything.

The obvious shortcut is to drop the suffix and call it apiKeyLocalVarSudo. I do not want that. If a method ever pulls in the sudo key both as a header and as a query parameter, the plain name collides, and I am back to bolting on a counter. Naming the variable after where the key goes is better, because location is what actually tells the two apart. So I will use apiKeyLocalVarSudoQuery in this file. The other files follow the same rule within their own naming pattern: tokenSudoQueryLocalVar, tokenLocalVarSudoQuery and apiKeyTokenLocalVarSudoQuery. The OTP header token gets the same treatment: apiKeyTokenLocalVarXGITEAOTP becomes apiKeyTokenLocalVarX_MIVAZA_OTP. That name now matches the "X-MIVAZA-OTP" key it is fetched with, with hyphens turned into underscores.

This is purely a rename, so a few things must stay exactly as they are. The string passed to GetAsync stays "sudo". The token is still added to tokenBaseLocalVars, in the same position relative to the other tokens. UseInQuery is still called with the same three arguments, and the query is still rebuilt right after it. I also need the new name to be unique inside each method body. In this file the sudo token sits next to other query tokens, and I should check that none of them already resolves to the same name. All four occurrences in this file must change together. A missed reference would not compile, which at least makes any slip loud.

Beyond this file, the same pattern appears in several other API classes, and they all need the same treatment so that each name is the same wherever it appears. I should search the project for any leftover "Sudo1", "Sudo2" or "SudoUnderscore" names. I should also check whether anything outside these method bodies refers to these names. Since they are locals, probably nothing does.

For tests, compiling the project is the first check. Beyond that, I want a test that builds a request for one of these repository operations with a sudo key configured. It should assert that the key appears under the "sudo" query parameter of the final URI, together with any other query tokens. It should also assert that the token is in the list handed back for rate-limit or bookkeeping use. That pins the behaviour so the rename provably changes nothing observable.